When a print path is resampled into evenly spaced points, a corner can go missing. This happens when the equal steps along a segment add up to slightly more than the segment's length and a short segment follows the corner. The corner should always appear exactly in the dense output, for both plain and pressure polylines, so printed geometry stays true.

The only change is a new test, so I need to pin down the failure before touching the resampling code. The case is a 6.5-unit segment divided into seven equal steps. The steps accumulate in floating point to just past 6.5. I expect that overshoot to make the sampler treat the corner as already passed and carry the leftover into the next segment. A short 0.5 segment follows, and since it is shorter than the step length of 1, the exact corner point at (6.5, 0, 1) probably never gets emitted.

I'm checking both PrintPolyline and PrintPressurePolyline, because BuildEvenlySpacedPaths exists on each and probably shares the same accumulation logic. Building the pressure version from the same corners keeps the two cases comparable. The assertion is only that corners[1] appears in the output. I'm deliberately not asserting point counts or spacing, which would tie the test to how the fix handles the overshoot.